This view model, probably a defect or drydock reschedule screen, keeps the vessel id, reschedule history, status colour, reschedule rules and drydock detail only as internal state. Views cannot bind to them, and they send no change notifications, so the screen never shows or updates these values. They need to be exposed as bindable, notifying properties.

The class ends with a Cleanup override that nulls _navigateDryDockCommand and calls base.Cleanup. The state I need goes through backing fields such as _vesselId, _rescheduleHistoryList, _statusColour, _rescheduleRules and _drydockDetail. I should check that each field is declared. None of them is a public property that raises PropertyChanged, so XAML bindings to them get nothing. Sibling view models in the same namespace have the same gap, for things like StatusColour, VesselName and RescheduleHistoryList. So I am fixing them together with one pattern.

I am writing plain get/set properties whose setters call RaisePropertyChanged with an expression lambda. That matches the rest of the codebase. Public fields or auto-properties would compile, but the UI would not refresh when a value is assigned after load. RescheduleRules uses a fully qualified System.Collections.Generic.List because I am not sure the file imports that namespace. The setters notify even when the value is unchanged, which matches the existing pattern. A test should set each property and check two things: PropertyChanged fires with the matching name, and the getter returns the assigned value.